When a purchase order is posted through the API, the deposit, contra-deposit, project and project shipping address sent in the request are not stored on the document header. Callers can reference a deposit by ID or by its code, but the document ends up without these values. Persist them when they are supplied, and reject the request with a clear message when a deposit code does not match any deposit of the company.

In the purchase order post handler, the document header (documentDb) is already populated with things like the supplier additional address (LzusAdrID) before the header patch step. Nothing there writes DepotID, GegenDepotID, PrjID or ProjektKZusAdrID, so whatever the request carries for Deposit, DepositContra, ProjectId and ProjectShippingAddressId is silently dropped. I want to fill these in at the same spot, next to the supplier address resolution.

The deposit references can come with an Id, a Code, or both. If an Id is present I take it as given. Only when the Id is blank and a Code is present do I look the deposit up in _masterdataContext.Depots. The lookup is scoped to the company (FirmaID) and compares the trimmed Kode against the upper-cased request code. A miss goes through Guard.Against.NullOrWhiteSpace with a message naming the code, so callers see which code failed, and I don't quietly leave the field empty. The contra-deposit follows the same pattern and writes GegenDepotID. I assign a field only when a value is actually present, so existing header values are not cleared. Project ID and project shipping address are passed through as-is when they are not blank. I don't validate them here. That may deserve a follow-up.

Tests should cover:
- a deposit given by Id, with no lookup
- a deposit resolved from a lower-case code
- an unknown code raising the guard error with its message
- the contra-deposit writing GegenDepotID
- omitted fields leaving the header unchanged